After a passenger is picked up or dropped off, the car stays stuck and physics no longer moves it, because it is left kinematic even though its position constraints are released. Driving should resume normally afterward. The tests should also treat a kinematic car as unable to move.

In Picked and EndPoint, the code that hands control back sets the constraints to RigidbodyConstraints.None but then sets isKinematic to true. Physics does not move a kinematic body, so the car does not respond even though the controls are active again. I am setting isKinematic to false in both places so that releasing the freeze really frees the car. The test helpers only count a car as stopped when its constraints equal FreezePosition. That check misses the kinematic case, so a test could pass while the car cannot actually move.

In GameTests, Frozen should return true when the constraints are FreezePosition or when the Rigidbody is kinematic. Player.Steer needs the matching check so the test driver does not push a kinematic car around by setting its transform directly. Tests should pin down that Frozen is false once a pickup or drop-off finishes, and that Frozen is true while the car is parked.